On the Export tab nothing responds. Clicking Save, the browse and view buttons, the clipboard copy button or the host path button does nothing. Ticking the anonymity and speed boxes (transparent, anonymous, elite, slow, medium, fast) changes no filter either. The export routines exist but no control calls them, so users cannot write or copy their results. The tab should work end to end: the boxes set the filters, Save writes the filtered list, and the other buttons do their jobs. Separately, when the shuffle option is on, the random order of the saved file should be able to put an entry at any position, including the last.

The Export tab's routines are ordinary private subs with the standard (sender, e) signature and no Handles clause. DoScrapeProxy_ClientCheck, btn_LoadFileView, btn_ClickLoadFileView, btn_ClickCopyIpList, btn_ProxyServerView and the six chk_CheckedChangedLoadList* subs are all written but never attached to an event. Clicking cmdExportFilePathSave or toggling chkExportElite therefore runs nothing. The g_LoadList* globals keep their old values and no file is written.

The code suggests two ways to fix this: add AddHandler calls in the form's load or constructor, or use Handles clauses on the subs. Each sub is meant for exactly one control, so a Handles clause on each is the least code. It also keeps the link visible right at the routine. The pairs are: Save to cmdExportFilePathSave.Click, the file picker to cmdExportFilePath.Click, the viewer to cmdExportFilePathView.Click, clipboard to cmdExportClipboardCopy.Click, btn_ProxyServerView to cmdUpdatePathToHost.Click, and each checkbox sub to the CheckedChanged of its chkExport* box. Some names don't line up. The checkbox subs read chkLoadList*.Checked, not the chkExport* control that raises the event, and btn_ProxyServerView reads txtLoadFilepath. I still need to check that those are the controls the Export tab actually shows. If not, the filters will read the wrong state even once the events fire.

The transparent handler needs care. It shows SYS_STR_WARNING_TRANSPARENT with OK/Cancel and sets g_LoadListTransparent only on OK. Once wired, that box pops up as soon as chkExportTransparent is ticked, including when a test ticks it in code. The test has to answer it, or the run will block.

While I'm in the export path, the shuffle branch under chkOrderLoadList has an off-by-one. Each result is inserted into arrSortedResults at GetRandomNumber(0, arrSortedResults.Count - 1). If GetRandomNumber's upper bound is inclusive, which is probably the case but worth confirming, the index can never equal Count. So an item can never be appended, and the first item inserted always stays last behind the others. Asking for GetRandomNumber(0, Count) makes every slot from the front to just past the end reachable, and Count is still a valid index for List.Insert. The empty-list case already inserts at 0 and doesn't change. I'll update the comment above the branch to match the new bounds.

For tests, the export test should build the form, switch to tpgExport, and fill dctResults under g_resultsLock with a known spread of anonymity levels and speeds. It then ticks boxes through the real controls, accepts the transparent warning, and clicks Save with PerformClick. It should check that the file holds exactly the entries that match the chosen types and speeds, and that the success message appears. It should also cover the refusals: a path with a different extension, no type ticked, and no speed ticked. Each must show its message and write no file.

Those tests depend on the TestKit helper that answers message boxes on a background loop. Its Run loop sleeps and then scans Application.OpenForms even if it was told to stop during the sleep. I'll make it check m_bRun again after waking, so a disposed answerer can't click a dialog that belongs to the next step of a test.